The image kit keeps the image on display in a field named `ow`. The name says nothing about what it holds, and it is read all over the code base: size, DPI, pixel format, animation, effects and annotation drawing. Give it a name that plainly says it is the current image, so the code is easier to read and maintain. Behaviour must stay exactly the same.

This file builds 32bpp ARGB bitmaps, `imageBmp` and `curText`. When `this.vx` is set, it copies the horizontal and vertical resolution from `tp.ow` onto them, so drawn content matches the image's DPI. In the image-kit class, `ow` is also the backing field behind `srcImage`, `OriginalImage`, `DpiX`, `X_LEN` and more. Anyone reading it has to trace it to learn that it is simply the image now shown. I'm renaming the field to `currentImage`. A rename changes no behaviour: the same reference is read at the same moments, and null checks and cloning stay as they are.

I'm not swapping these reads to one of the existing wrapper properties, such as `DpiX`. That would slip in a behaviour change: `DpiX` gives back 0 when there is no image, where today the direct access would throw.

Every place that reads `ow` has to change together, or the build breaks. That includes the crop tools, the effects pipeline, pan, annotation bounds and paint handlers, and this file's three `SetResolution` calls. A project-wide search should confirm that nothing still refers to `ow`. The existing tests should still pass, and resolution-matched bitmaps should still carry the source DPI.